The generated property-metadata declarations for the task class build each AciPropertyMeta by naming the length and regex arguments (mDataMin, mDataMax, mRegex). Other generated classes name the same arguments differently: data/name/minSize/maxSize in one, field/column/minLength/maxLength in another. These labels cannot all match the constructor's real parameter names, so the classes are fragile at best. I want every one of these metadata constructions to build against the constructor as it actually is. The lengths, patterns, default values and valid-value lists each property carries today must stay exactly the same.

In this class each static AciPropertyMeta field (DataMeta, DescrMeta, DnMeta, EndTsMeta, FailMeta, IdMeta, the InvErr and InvRslt entries, LcOwnMeta, ModTsMeta, ODnMeta, OperStMeta, OriginMinorityMeta, RnMeta, RunIdMeta, StartTsMeta, StatusMeta, TryMeta, TsMeta) passes the first five arguments positionally. After those come three named arguments, mDataMin, mDataMax and mRegex, and then the two string arrays positionally. The values follow one pattern. Data uses 0 and 512. Dn, ODn and Rn use 0 and 256. The timestamp fields and Status and InvRslt carry a regex. Everything else is null, null, null.

The problem is the argument labels. Sibling generated classes call the same constructor with labels like data/name/type/version/accessType/minSize/maxSize/regex, or field/column/access/minLength/maxLength/defaultValue/validValues. The constructor has only one set of parameter names, so most of these labels cannot bind, and a named argument that doesn't match a parameter is a compile error. Keeping the names would mean picking one convention and regenerating everything to it, and any later rename of the constructor's parameters would break every class again. Dropping the labels and relying on order removes that dependency entirely. Every call site already lists its values in the same sequence: display name, property name, type, version, access, min, max, regex, defaults, valid values. So I'll make all of them positional.

In this file the labelled arguments already sit in their positional slots: min, then max, then regex, between the access type and the default-values array. Removing the labels changes nothing about which value lands where. That matters most for the regex-bearing fields. StatusMeta, InvRsltMeta and the four timestamp metas must still carry their pattern in the third of those slots, with nulls before it and not after. The verbatim @"..." strings stay untouched. Data stays 0/512, and Dn, ODn and Rn stay 0/256.

One edge case sits in the sibling files. Some calls there omitted min and max entirely, for example DescrMeta and EndTsMeta in the data:/name: style file. Once the call is positional, those gaps must be filled with explicit nulls, or the regex would shift into the min slot. Bare null for a probably nullable min/max and a string regex should resolve fine if there is a single constructor. If overloads exist, a bare null could become ambiguous, and that still needs a look. One sibling file keeps casts such as (uint?)null and (uint)0u, which is harmless. In another, the version argument changes from MoMeta._VersionMeta.Version102j to the unqualified _VersionMeta.Version102j used here, which should be checked to resolve to the same member.

Beyond this file, every other generated meta class that uses named arguments for this constructor needs the same treatment. I should search the whole project for any remaining labelled calls, including the files not touched so far, so that none keeps a label the constructor doesn't recognise.

For testing, the first check is that the project compiles. I also want a few assertions on the resulting metadata. DataMeta should report 0 and 512. DnMeta, ODnMeta and RnMeta should report 0 and 256. DescrMeta should have null min, max and regex. StatusMeta's regex should accept "created,modified" and reject an unknown word. A timestamp meta's regex should match a value like 2020-01-01T00:00:00.000+01:00. I'd also confirm that the default-value and valid-value arrays, such as "0-4294967295", come through unchanged, so that no argument has shifted position.